The SVG image-embedding loop in the impact analysis controller uses cryptic two-letter local names (ha, ab, hb), so a reader has to stop and decode which attribute is the original image path and which is the new data-URI href. The names should say what each value holds, so the code is easier to review and maintain. Runtime behaviour must not change.

The loop selects every SVG image node. For each one it asks GetImagePathAttributeFromSvgNode for the attribute that holds the image path, and it cleans that value with CleanupSuffixOnPicturePathForSvg. It then resolves the path against the current directory and, if the file is there, reads its bytes and builds a base64 data URI. It appends a new href attribute carrying that URI and removes the old path attribute. The locals are named ha, ab and hb. Those names hide the fact that one attribute is the source path and the other is its replacement. That matters here because both are attributes on the same node, and the Remove call has to target the original and not the new one.

I am renaming them to imagePathAttribute, dataUri and dataHrefAttribute. These describe what each one holds and match the existing names imagePath and base64ImageRepresentation. I am leaving structure, order and the charset/base64 prefix untouched. This is a rename only and should not restructure anything. All the names are locals inside this method, so nothing outside it needs updating. I will check that every use of the old names in the loop is renamed, especially the null check and the final Remove. No new test is strictly needed, but an existing SVG-export test, if one exists, should still show the image node ending with a single data-URI href.